AxisStep carries its own copy of the "round up to 1, 2, 5 or 10 times a power of ten" logic, which the shared chart base already provides. Two copies can drift apart. Axis steps should come from the one shared rounding rule, with the results charts show left unchanged.

AxisStep first tries the preferred hour steps (2, 3, 6, 12) and degree steps (15, 30, 45, 90, 180). Log axes lift raw to at least 1 when it exceeds 0.3. Before that, the method guards against non-positive or non-finite raw; afterwards it takes the decade with Log10, and picks 1, 2, 5 or 10 times it. That tail, guard included, duplicates GenericChartControlBase.NiceStep. NiceStep's comment says it rounds the same way and returns 1 for non-positive or non-finite input. I hand the tail to NiceStep and drop the local guard. NiceStep is protected, so I widen it to protected internal rather than copy it again.

Dropping the early guard changes one edge: a NaN or non-positive raw now reaches the preferred-step loops and the log clamp before NiceStep. All those comparisons are false for NaN and for values at or below zero, so the result is still 1. Infinity is different. On an hours or degrees axis it now walks the preferred list, finds nothing large enough, and falls through to NiceStep, which returns 1. That matches the old result. A test should pin down these inputs: 0, a negative value, NaN, infinity, 0.37 giving 0.5, 230 giving 500, and the hour and degree preferences.